Several variable names across the game scripts say the wrong thing. In the player's firing code, the field named as a last-shot timestamp actually holds a countdown until the next shot is allowed. Rename these so each name matches what the value holds, making the code easier to read.

In Player, the field lastShotTime is not a time at all. Every frame it is reduced by Time.deltaTime and clamped between 0 and fireDelay. Fire1 only fires when it is at or below 0, and a shot sets it back to fireDelay. So it is a remaining cooldown. Anyone reading the name would expect a timestamp compared against Time.time, and would misread the firing check. I'm renaming it shotCooldown. Behaviour stays exactly the same: same clamp, same comparison, same reset.

The same kind of mismatch appears elsewhere, and I'm fixing those in the same pass. In TowerBulletBasic, dist holds a wait time in seconds, so it becomes delay. In TowerManager, oldtransform holds a position, so it becomes oldposition. In CameraController and GameManager, playerPosition is a midpoint, so it becomes midpoint. lastShotTime is private, so the rename stays inside this class, but I'll still search the project for any stray references. No test is needed beyond checking that firing cadence is unchanged.